The data-script extraction task has no test coverage against a real database. Tests are needed that confirm a generated INSERT script, replayed into an empty copy of the table, reproduces the same rows, NULLs and quoted strings included. For that they need a way to read back a table's contents for comparison.

The MariaDb test helper can create a throwaway database from setup SQL and run statements against it by opening a MySqlConnection to Server plus Name. It has no way to read data back out, though. The planned extraction tests generate a script from one database, run it inside a fresh copy and then have to decide whether the two tables match. The simplest check is a textual one: both tables are dumped the same way and the strings are compared, so any difference in NULL handling or quoting shows up directly.

I'll add a Rows(table) method that selects everything ordered by the first column, which keeps the order stable given an auto-increment id. It loads the result into a DataTable and joins each row's values with "|" and the rows with newlines. DBNull has to print as "NULL" so that it stays distinct from an empty string. The method needs System.Linq for Cast and Select. The table name is concatenated straight into the query, which is acceptable here because only test code calls it.